The supplemental cooler editor does not keep its Rated Frequency. Picking 50 Hz and pressing OK leaves the cooler's frequency unchanged, and the editor does not show the frequency correctly when reopened. The choice made in the editor should be saved and shown again.

When the editor is accepted, the code reads the RatedFrequency control as a string and runs int.TryParse on it. The control holds choice labels like "50 Hz" and "60 Hz", so the parse always fails and cooler.Frequency.Value is silently left alone. Frequency is not a value in hertz. It is the index of the choice, with 0 meaning 50 Hz and any other value meaning 60 Hz, and the loading side needs to match that by writing the label from the index instead of Py.Str of the number.

I map the label to its index with Array.IndexOf over "50 Hz" and "60 Hz". Stripping " Hz" and parsing would store 50 or 60, which is the wrong kind of value. An unknown label gives -1, and I skip it so the current value stays, as the failed parse did before.

A test should check that the editor first shows 60 Hz. After picking 50 Hz and pressing OK, Frequency should be 0, and reopening should show 50 Hz. Alongside this, the Model choices are set from the Make on load, so a reopened editor shows the saved make and model.